The test code carries several copies of the same small helpers. One checks whether a marker under GameStartPanel is active. One checks whether a dialog's panel is on. One creates a child GameObject under a parent. Program already has its own versions of the first two, and the Scene setup code already has one for the third. Because the copies are duplicated across test classes, they can drift apart. The tests should rely on one shared version of each check, and behaviour should otherwise stay the same.

PlatformTests has a private static helper, Marked, that walks GameStartPanel with GameUtils.FindChildRecursive and returns the found child's activeSelf. Program has a private Active method whose body is the same, and a private Panel method. Play has PanelOn, which GameTests uses, and LibraryTests has a private Child that matches Scene's private Child. Each test class ends up with its own copy of logic that already lives elsewhere.

I'll make Program.Active, Program.Panel and Scene.Child public. The tests can then call them directly, and I can delete Marked, Play.PanelOn and LibraryTests.Child. I considered the other direction, moving the helpers into Play and having Program call Play. I rejected it because Program presumably needs these checks at runtime, and it shouldn't depend on test utilities.

One difference matters. PanelOn reads Panel.activeSelf, while Program.Panel reads activeInHierarchy. The two can differ only when one of the panel's ancestors is inactive. The assertions in GameTests use this check for GameStartPanel, GameScenePanel and GameOverPanel. I should confirm that no test state leaves a parent inactive while the panel itself is on. If that happens, a True assertion would flip.

Marked and Program.Active are identical, so the SoundDisableMark and RandomButton assertions in PlatformTests carry over unchanged. Every call site in LibraryTests has to become Scene.Child, including the nested FindChildRecursive setup.

No new tests are needed. The existing sound-toggle, random-avatar, panel-visibility and FindChildRecursive tests should still pass, and that confirms the shared helpers behave the same.